When approval drops straight to almost nothing, players who haven't yet seen the low-approval tip get that tip instead of the zero-approval warning. The zero warning only appears once the low tip has been completed. The warning should match how bad things actually are. A very low rating should trigger the zero warning right away, and the low tip should stay for the range between the two thresholds.

Right now HandleApprovalWarnings turns the new rating into a fraction of maxApprovalRating. It checks the low branch first, which fires when percent is at or below lowApprovalTutorialThreshold and lowTutorialState is not completed. Everything else falls to an else-if that handles the zero warning. Because the zero threshold sits below the low one, any rating low enough for the zero warning also meets the low condition. So the zero branch is skipped until the low tip is completed. With max 100, low 0.25 and zero 0.05, a new value of 4 currently shows the low tip. I could reorder the branches so the zero check comes first. Instead I'll keep the order and bound the low branch from below by requiring percent to be above zeroApprovalMessageThreshold. That way the two ranges don't overlap and the else-if structure stays as it is.

At exactly the zero threshold, the low branch no longer matches and control reaches the zero branch. Its own condition probably uses at-or-below, but I should confirm that. If someone sets the zero threshold at or above the low one, the low tip can never show. That is a settings problem, not something to handle here. The summary comment needs rewriting to describe the new split. A test should pin values 30, 20 and 4 to nothing, low and zero, check the value exactly at the zero threshold, and check that a completed low tip doesn't block the zero warning.